The code completion cache field in the text editor is named `codeCompletionBindings`, which breaks the underscore-prefix convention the other private fields use. The getter also declares a local called `_codeCompletionBindings`, so the local looks like a field and the field looks like a local. I want the names to follow the convention so the getter reads clearly, with no change in behaviour.

Right now the lazy getter checks the private field `codeCompletionBindings` for null. It builds a temporary list named `_codeCompletionBindings`, adds `Server.DbProvider.CodeCompletionBinding`, and stores the array in the field. If anything throws, it caches an empty array instead. The `Server` setter clears the field so the bindings get rebuilt. The logic is fine. The trouble is only the naming. Every neighbouring field (`_editorLanguage`, `_codeCompletionWindow`, `_findForm`, `_server`) has an underscore prefix, but this field does not, and the local borrows the underscore form. That is easy to misread, and an assignment to the wrong one would slip past a reader.

I'll rename the field to `_codeCompletionBindings` and the local to `bindings`. The rename has to cover the declaration, the null check, the assignment, the catch branch, the return, and the reset in the `Server` setter. If I miss one, it won't compile, or it will touch the wrong symbol. The field is private, so other code should probably not refer to it, but a quick search is worth doing. Existing tests still apply: a repeated get returns the cached array, setting `Server` forces a rebuild, and a provider failure yields an empty array.